When signing a dossier, the certificate's tax code check misfires. Subjects written as "MST-<code>" never match the company's tax code. Subjects without any MST crash instead of being handled. When the tax code or serial check fails, the user gets no explanation. Signing should accept both MST formats and report clearly why it was refused.

Today the code splits TEN_CHCNCC into temp_info, in one branch on "L=". It then compares ma_so_thue against temp_info[1] once temp_info.Count() >= 1. With a single element that index throws, so a subject with no tax code part fails with an exception instead of a verdict. The value is cleaned of quotes and "MST:" only, so a subject carrying "MST-0101…" keeps its prefix and isTaxCodeMatch goes false wrongly. I'll gate the comparison on TEN_CHCNCC containing "MST" and also strip "MST-". Subjects with no MST then skip the tax code comparison rather than crash. I still need to check what the split does for unusual subjects that do contain MST.

The branch that sets isCertValidate has no else, so errmsg stays empty when that outer check fails. That check is probably the tax code and serial match. I'll set a Vietnamese message saying the tax code or signature serial is invalid and signing did not succeed. Before the revocation loop I copy ChainStatus into x509ChainStatus2 and then call x509Chain.Reset(), so the chain's state is cleared after the statuses are read. Tests should cover an "MST-" subject matching, a subject without MST not throwing, and a failed check producing the new errmsg.